The Intermec scanner code still logs through the old BSLogs logger. The rest of the project is moving to the JalteTo.Logs namespace, so the scanner and external-keyboard receivers should send their trace messages through JalteTo.Logs as well. The goal is that the library builds and logs consistently, without depending on BSLogs. The messages themselves should stay the same.

ExternalKeyboardDataReceiver calls BSLogs.Logger.Trace with fully qualified names in three places. Two are in the device setter, once when it unsubscribes from the old device and once when it subscribes to the new one. The third is in Stop, which logs the device or "null". Because these calls are fully qualified, swapping a using directive does nothing for them. I have to rewrite each call as JalteTo.Logs.Logger.Trace. ScannerDataReceiver has the same three calls and needs the same edit. Several other files only import BSLogs through a using directive, and for those changing the import to JalteTo.Logs is enough.

I am keeping the message text and the call arguments exactly as they are, so the log output does not change. I assume JalteTo.Logs.Logger exposes a Trace with the same signature, but that still needs a check. I should also search the project for any other BSLogs references so no stale dependency is left behind. For tests, the main thing is that the project builds without BSLogs. A device-stub run that subscribes and then stops a receiver would exercise these paths end to end.